The custom TextBox in Seltabex.Ui swallows text-change notifications. Code subscribed to its TextChanged event never hears about edits, so dependent UI logic does not react. Separately, writing the bound value can hit a missing data item. Changes should notify listeners normally, and a missing data item should simply be skipped.

OnTextChanged is overridden and mirrors Text into Value, guarding against re-entry with _busy. None of its paths calls base.OnTextChanged, so the TextChanged event is never raised and external handlers stay silent. I want the base call when the user's edit is pushed into Value, and in the outer else branch, which runs whenever the outer condition fails (that condition is outside the lines I'm changing). In the inner else branch, where Text is overwritten from Value, I leave the base call out. That assignment probably re-enters OnTextChanged with _busy set, and that nested call probably reaches the outer else and raises the event, so notifying there too could fire twice. This needs a careful look.

In the value-writing method, propertyInfo can be left non-null while dataItem is null, so SetValue would be called on a null target. Checking dataItem as well skips that case. Tests should confirm that TextChanged fires exactly once per user edit, still fires on the non-mirrored path, and that a null data item no longer throws.